Disk temperature ratings are labelled misleadingly. A drive below the cold threshold is reported as ideal, the normal range is called "cool", and the top state's name does not match the wording SMART statuses use. The labels should say what each band means and match across the app.

In ValidateDiskTemperatureUseCase, anything at or above _temperatureCriticalThreshold returns TooHot. A reading from DefaultColdTemperatureThreshold up to just below _temperatureWarningThreshold returns Cool. Anything that falls through returns IdealTemperature. That last case is the coldest band, so a very cold drive is shown as ideal. The comparisons themselves are fine, and the existing comment already notes that 10 °C falls through. I will keep the order of checks and the bounds, rename the results to Critical, Normal and Cold, and update the comment to match. Reordering the checks would not help, because the labels are the problem.

The TemperatureState enum and everything that maps its values to text or colours need the new members. SmartStatus is being aligned at the same time: Good becomes Ok and Unsupported becomes Unknown, so every switch over it needs a look. GetSmartStatusUseCase also refers to SmartName.CompositTemperature, and I still need to confirm that the SmartName enum has that spelling. Tests should use SATA thresholds and check four cases: 20 °C gives Normal, 10 °C gives Cold, a reading exactly at DefaultColdTemperatureThreshold gives Normal, and a reading exactly at the critical threshold gives Critical.